This view model no longer builds: Config is now a type rather than a namespace, so the existing using directive for it fails. Its cart-loading method is also misleadingly named UpdateLoyaltyProfile, which hides what it does. Both need to match the rest of the ViewModels.

The file imports PriroTix.UI.Core.Config as a namespace. Elsewhere in the ViewModels it is now brought in with a static using, which only works if Config is a type whose members are used directly. So here I switch to the same static import and leave the rest of the using list alone. I don't add qualifiers at each use site, because that would make this file differ from its siblings. Before relying on the switch, I still need to check that every name this file used to take from the old namespace resolves through the static import, probably as nested types or constants of Config.

UpdateLoyaltyProfile(PageType fromPage) starts by reading ApplicationModel.Instance.Cart, and its body is about the cart, not loyalty, so I am renaming it LoadCartData and keeping the signature. It stays async void, as its summary warns: nothing can await it, and exceptions thrown after the first await go unobserved by the caller. Every call site and any binding that uses the old name has to be updated, and those still need a look. The key check is that the project compiles and the renamed method is still reached from the pages that called it before.